The section-number picker has its own hard-coded upper limit of 100000, both for the number field and for the clamp applied when a highlighted row's id is copied into that field. The engine's validator defines what a valid section number is. The picker should accept and clamp to exactly the range the validator allows, so the two cannot drift apart.

Right now the picker builds its NumericUpDown with Minimum 1 and Maximum 100000. It clamps the initial `current` value into that range first, because NumericUpDown throws if Value falls outside Minimum..Maximum. The handler that syncs the field from `HighlightedId()` clamps to 1..100000 in the same way. That gives three literal copies of an upper bound that really belongs to the engine. If the validator's limit changes, the picker either rejects numbers the engine accepts or lets through numbers it refuses. `TowerValidator.MaxSectionNumber` already names that limit, so I'll import the engine namespace and use it in all three places. I won't add a local constant, because that would just be a fourth copy.

The lower bound of 1 stays literal in all three places. The clamp before assigning Value still matters: if the engine constant ever drops below a stored `current`, the constructor must still not throw. The comment in the highlight handler still says "1..100000" and probably needs a look once the bound comes from the constant. A test should build the picker with a `current` above `TowerValidator.MaxSectionNumber` and check that `number.Maximum` equals the constant. It should also check that the value clamps down to the constant and that 0 comes out as 1.